The countdown field in SmokeEvent is called `flag`, which says nothing about what it holds. It is a count of fixed steps until emission stops and the object is destroyed. It should be renamed to say so, with no change in behaviour, to keep the smoke code readable during the wider naming cleanup.

Right now `end()` sets `flag` to 420. `FixedUpdate` only counts while the value is nonzero. Each step it decrements. When it reaches 300 it disables the ParticleSystem's emission, and at 0 it destroys the gameObject. The comments already explain the meaning, but the name `flag` suggests a boolean, not a step counter. I am renaming it to `stepsLeft` so the name matches what the comments say.

This is only a rename. I keep every literal (420, 300, 0), keep the existing comments, and keep the zero-means-not-started meaning. Pulling the numbers into constants or switching to a coroutine would be a separate change. The field is private, so no other code should reference it, but the project still needs a look in case anything reaches it indirectly. A test should pin down that after `end()`, emission turns off after 120 fixed steps and the object is destroyed after 420 steps. It should also check that nothing happens before `end()` is called.